The test that logs in through the insert-IP flow and reaches the main window leaves that window alive once it closes. It is shown modally, so closing it does not dispose it and its timers keep running after the test. That can disturb later tests. The test should release the window it opens.

Right now the test only records a bool, mainShown, which becomes true inside the ui.Run callback once the Main form is up and its sideBar1, userControl11 and statusStrip1 are visible. The callback then calls form.Close(). Closing a form that was shown with ShowDialog does not dispose it, so the Main instance lives on, and so do any timers it owns, probably including the syncing timer. They can fire during other tests and read or write shared state such as the sync log.

I want to keep the form itself instead of the flag. I'll store the cast (Main)form in mainShown, and replace Assert.True with Assert.NotNull, so the check still says the window appeared. After Run returns, I'll call Dispose on it, with a comment explaining why closing was not enough. Disposing it inside the callback could upset the modal loop that is still unwinding, so it happens afterwards. The remaining assertions on ui.Messages, DatabaseName and the server name stay as they are.